In the Options menu, tapping the Brake Assist and Flip Controls toggles does not change anything. The saved BrakeOnSteer and FlipControls values stay as they were, and the Brake Assist button's color does not update. Separately, after a reset the controls section can still show the old scheme, such as TILT, instead of the restored default, ARROWS. Both toggles should flip and persist, and the menu should show the actual scheme.

Today OnBrakeAssist only pushes the current PlayerProfile.Instance.BrakeOnSteer (scaled by 0.66f) to GameLogic's PlayerVehicle through SetBoS, and logs the analytics event when it is a user tap. It never flips the value, never updates BASliderButtonTextParent, and never saves. OnFlipControls saves the profile and logs, but it also never negates FlipControls. So a user tap does nothing. I will toggle the values inside the existing `user && !setByCode` guard. That guard matters because the same handlers run while code is populating the UI, and those calls must re-apply the setting without flipping it. For brake assist, the toggle, the onColor/offColor update, the save and the log have to happen before the SetBoS call, so the vehicle receives the new value rather than the stale one. BrakeOnSteer is an int, so the toggle maps any non-zero value to 0 and 0 to 1.

The refresh routine that sets the volume sliders calls RefreshCtrlLayout. I will call UpdateControlScheme there instead, which probably also refreshes the visible scheme label. It still needs a look to confirm that it covers everything RefreshCtrlLayout did. The test should start with BrakeOnSteer 0 and FlipControls 1, tap both handlers with user set to true, and check that the saved values become 1 and 0. After a reset, it should check that the menu shows ARROWS and no longer TILT.